The lock-history query builds its hour-range filter parameters through temporary local variables that are used exactly once and then dropped. Tidy this so each parameter is built directly, with no change in the values sent to GetLockHistories. That way the code reads like the cleanup in the surrounding data classes.

Right now, when HoursFrom is not -1, the method creates a local Time x from HoursFrom, 0, 0 and adds "@HoursFrom" with x.ToString(). When HoursTo is not -1, it does the same with HoursTo, 59, 59 for "@HoursTo". The local exists only to be read once, and declaring x twice in sibling blocks adds noise. I'll construct the Time inline inside the SqlParameter call. It's the same cleanup I'm doing elsewhere: redundant temporaries, stray double semicolons, needless braces.

The behaviour must stay identical. The -1 sentinel checks stay, the hour bounds stay 00:00 and 59:59 past the hour, both are still sent as text, and the stored procedure call is untouched. I don't want to change the parameter type or the sentinel handling here, because that would be a behaviour change. A test should check that with both filters set, the parameters carry the same Time strings as before. With either value at -1, that parameter should be left out.